The first time a player goes through the photo tutorial in the studio, the front desk button stays hidden. After taking the photo they have no way back to the front desk. When the guided photo step ends, that button needs to come back so the player can keep playing.

Today the photo tutorial coroutine in TutorialManager waits until PhotoScene.Instance.IsShowingConfirmationDialog becomes true, hides tutorialMessage, and sets PlayerProgress.Current.hasShownPhotoTutorial. Nothing there turns the front desk button back on, so it stays off once the photo is captured. I'm going to call GameManager.Instance.ShowFrontDeskButton(true) right after the message is hidden. That way the button reappears at the same point the tutorial counts as finished. I'm not spreading the fix into the photo scene code, because the tutorial is the thing that owns the guided flow. Whatever hides the button, and whether a player who skips the tutorial sees it, probably needs a look on its own.

The test should walk through the guide's real steps: close the greeting, nudge the camera left and then stop, wait out the timed prompt, and capture the photo. It checks that FrontDeskButton is inactive at the start, and that after capture both hasShownPhotoTutorial is set and the button is active.